When a theme export or import finishes, the progress dialog is only hidden and never released. It can outlive the activity and cause window-leak warnings or crashes when the user rotates or leaves the screen. Finished progress dialogs should be properly closed and released across the app.

In this activity the background work runs inside Task.Run. One path copies the folder with FileHelper.Copy_Folder and then shows a "saved" toast. The other path imports a theme and ends with either a success or an error result. Both paths close the progress dialog by posting progressDialog.Hide() through RunOnUiThread. Hide only makes the window invisible. The dialog stays attached to the activity's window, so if the activity is destroyed afterwards, Android reports the window as leaked. Each operation creates a new dialog, so hidden dialogs probably pile up. Dismiss is the correct end-of-life call here.

I am keeping the RunOnUiThread marshalling and the order of the toasts, and only swapping Hide for Dismiss. The same Hide pattern exists across the other activities, including the `pd` and `dialog` variants, so I am changing all of them the same way. The remaining files still need a look.

One edge case: Dismiss on a dialog whose activity is already finishing can still throw. A guard against that is outside this fix. For testing, I would start an import or export, rotate the device or leave the activity after it completes, and check that no leaked-window error is logged.